The host program registers only one database per category: for each category it looks for (Category).mdb in the program folder. Plate data, though, is split across two files, angle coefficients in the first and options in the second. With only the first file registered, the second is never connected, and the plate driver's check of database 1 cannot succeed. The host should also pick up (Category)_1.mdb as the category's second database, and its per-driver connection report should include the plate driver.

Right now Program walks the names of Tipi.CategorieDiDatabase. For each name it checks for a single file, the name plus ".mdb", in args(0). If the file is there, it builds a CDatabaseMDB with a path relative to the program folder and passes it to gestore.AggiungiDatabase under that category. A category therefore gets at most one database, at index 0. A second plate file never gets registered, so CDriverPiastre.ControllaDatabase(1) has nothing to check. The drivers check databases by index, and the new plate tests register Piastre.mdb and then Piastre_1.mdb and expect ids 0 and 1. So the order of registration is what fixes the id.

I'll keep the existing check and registration code and run it over a two-name array inside the category loop: first nome & ".mdb", then nome & "_1.mdb". Registering the base file first keeps it at id 0, and the "_1" file comes after it. That should give the second file id 1, as the tests expect, though that depends on how AggiungiDatabase assigns ids. I won't go further, for example to any "_N" suffix found by a directory scan. Nothing asks for more than two files, and a fixed list keeps the order predictable. One odd case: if only the "_1" file exists, it is the first one registered for its category. It probably lands at index 0 rather than 1, and the comment should say that plainly.

The report section calls Controlla for each driver, and the plate driver is missing from it. I'll add a CDriverPiastre entry for Tipi.CategorieDiDatabase.Piastre, alongside the materials and clients entries. A test should check three things: both plate files connect and pass ControllaDatabase at 0 and 1, index 2 returns False, and the angle table exists only in the first file.